The grid columns pane misbehaves in three ways. A closed pane stays subscribed to the IDE's document events, so it is never freed and keeps reacting. Switching documents with "only current document" on loses the sort order the user chose. And before any documents are known, clicking a column header can fail instead of doing nothing. The pane should keep its sort, release cleanly when closed, and tolerate an empty state.

Right now the constructor attaches anonymous lambdas to the static SSMS_IDE.ActiveDocumentChanged and DocumentResultsChanged events. Because they are anonymous, nothing can detach them, and the static events keep every closed pane reachable. Its handlers still run FilterColumns and start timerRefresh on a disposed control. I'll hold each handler in a local EventHandler, subscribe through that variable, and detach both in a Disposed handler. The alternative is detaching in a Dispose override, but a Disposed handler keeps everything in the constructor next to the subscriptions.

FilterColumns binds a fresh list to gridColumnsBindingSource on every pass, which drops the sort. The current comment relies on RefreshData to sort again, but the document-change path calls FilterColumns directly and so comes back unsorted. Sorting at the end of FilterColumns with SortGridView covers every caller. Whether RefreshData's own re-sort is then redundant still needs a look. FilteredCols also starts out null, so a header click before documents exist probably sorts a null list. Initialising it to an empty list fixes that. A test should set SSMS_IDE.Documents to null, build the pane, and check that it lists no rows and that a header click does not throw.